Two problems affect the device check protocol import in the resource view. First, the import command checks the user's direct rights instead of their combined rights, unlike the other device check protocol commands. Users whose CREATE right comes only through combined rights therefore cannot import. Second, the import button does not appear in the instance summary view. Import should follow the same rights rule as the other commands and be visible there.

CanCreateDeviceCheckProtcol backs the import command. It currently calls UserRightsController.ProoveUserRight with _dataCollection.CurrentUser.RightsBitMask, and its own comment admits that the other checks use CombinedRightsBitMask. A user who gets DeviceCheckProtocol CREATE only through the combined mask, probably from a group or role, sees import disabled while edit and the rest work. I'll pass CombinedRightsBitMask so this command matches its neighbours, and rewrite the comment to say so. I am not adding a special case, so the rights rule stays in one place.

In the setup that fills TextBoxOrder from _summary.DeviceCheckOrder and switches DataGridDeviceCheckTemplates to SelectionMode.Multiple, ButtonImport is never made visible, so the instance summary has no way to start an import. I'll set its Visibility to Visible in that branch. I still need to check what the model branch does with ButtonImport and what its default visibility is in the XAML.

Tests should cover three cases: import is enabled for a user with the right only in the combined mask; it stays disabled when _article is null; and the button is visible in the instance view.